Several test classes in the EyeRIS test project each carry their own private copies of the same helpers. Each has a polling wait that retries a condition and then asserts it. Two have the same routine that swaps a sensor's frame.pgm so no half-written frame is read. One has a way to capture a command's trimmed output. The copies can drift apart, and every new test class is tempted to paste them again. I want the suites to share one definition of each helper, with every test behaving exactly as it does today.

This file declares a private static WaitFor. It polls the condition up to 100 times, sleeping 50 ms between tries, then asserts the condition. The video source tests use it to wait for the state file, for pixel values, for the stopped count and for the sources list to drain. The emitter tests have an identical private WaitFor. The EyeRIS tests run a similar loop inline for the pointer position. Nothing is wrong with the behaviour; the problem is duplication. The Install class already holds shared test setup such as Home and XDG_CONFIG_HOME, so it is the natural home for a public WaitFor, WriteFrame and Output.

In this file I delete the local WaitFor and point every call at Install.WaitFor. The semantics must match exactly: the same 100 tries, the same 50 ms sleep and the same final Assert.True, so the timeouts the existing tests rely on don't change. I keep the local WriteFrame here. It writes a "# frame" comment line and a uniform value straight to the file, unlike the atomic replace in the shared helper. A test here may depend on that header form, and merging them would change what the parser sees. The System.Threading using probably stays because Thread.Sleep is still called directly in the stop test.

Elsewhere, the emitter tests' frame writer calls Install.WriteFrame with the pixel buffer. The EyeRIS tests' Run becomes Install.Output. Their inline pointer-polling loop becomes a small AssertPointerAt helper that keeps the within-one-pixel tolerance and the xdotool location in the failure message. I am not folding that into WaitFor, because WaitFor carries no message. Install then needs usings for Linq, Text and Threading.

No new test is needed; the existing suites are the check. They should pass unchanged, and any flakiness that shows up would point to a semantic slip in the shared helpers. I still need to check that no other test class keeps a private WaitFor or Run that would now shadow or duplicate these.